The width/height value type used across the rendering and charting code has an unreadable name, zcjZ. It appears throughout OZRect's API: the constructor, Size(), InflateRect, DeflateRect and OffsetRect. It also shows up in chart painters and the viewer's alias. Callers can't tell what it represents. We want it to carry a clear, descriptive name everywhere, with behaviour left exactly as it is.

OZRect builds itself from an OZPoint and a size value. It returns a size from Size() as the pair (right - left, bottom - top), and it grows, shrinks or moves its edges by the size's xGibQ and xHibQ fields. All of these signatures name the type zcjZ, which says nothing about its role next to OZPoint and OZRect. I'm renaming the type to OZSize so it matches those siblings. The alternative of leaving the type alone and adding aliases per file, like the viewer's `using ZSize = ...`, would only hide the name locally. That alias should now point at OZSize. The fields xGibQ and xHibQ keep their current names, so the arithmetic in these methods doesn't change.

This is a pure rename, so every reference has to follow. That includes OZRect's constructor and its three adjusting methods, the chart painters that build OZSize values for pie layout, the arc and pie hit tests (CheckContains, GetMaxBound, contains), and the viewer alias. Other obscure names in those files, like z5lZ and zikZ, probably get the same treatment at the same time, and any remaining users still need a look. The build is the main test. A small check that Size() on a rect built from (10,20) with size (30,5) comes back as (30,5), with right 40 and bottom 25, would pin down that nothing shifted.